The step-button click handlers in the numeric up/down controls are called Child_Click and Child_Click1. These names don't say which button each one serves, so the wiring is easy to misread. The handlers should have names that match the add and reduce buttons they handle.

In this control, the template children named "addButton" and "reduceButton" are hooked to Child_Click and Child_Click1. The first calls SetNumAdd(Value) and the second calls SetNumReduce(Value). From those names alone I can't tell which one steps up and which steps down, and the "1" suffix looks like an IDE default. A sibling numeric control in Common.Controls uses the same pair of names with the same hookup. I'll rename both in both places to AddButton_Click and ReduceButton_Click, matching the child names the code already checks, so the two controls read the same way.

This is a pure rename. The bodies don't change, including the stepping from Value rather than from uncommitted text, and the name checks and += subscriptions stay where they are. The handlers are private, so the only references should be the subscriptions, but I'll still grep the whole project for the old names. No new test is needed. Existing behavior tests for the add and reduce buttons should pass unchanged.